Updating a bank through the shared bank endpoint wipes out the bank's existing party information whenever the request body doesn't include PartyInfo. A caller changing only a name or another field loses the stored party data silently. Partial updates should keep the stored party unless the caller explicitly sends new PartyInfo, in which case the sent data should be used.

The update path serializes the stored bank from Engine.DSOCache.BankProvider.GetBank(ID) into sageJson and validates the request against it. It then removes the PartyInfo property and converts the result to a BankClass. CompleteObj gets the raw request Obj, so party data is rebuilt only from what the caller sent. Because PartyInfo was stripped before conversion, sageObj starts with no party. If the request has no PartyInfo, CompleteObj probably leaves it empty, and Save persists that empty party over the real one.

I'll keep the object GetBank returns in a local, so I fetch it once and don't call the provider again. After conversion I copy stored.PartyInfo onto sageObj, then let CompleteObj run. The PartyInfo removal stays in place, since the existing comment says it is required. I'm relying on CompleteObj overwriting PartyInfo only when the request carries it, and that still needs checking. The old comment above CompleteObj no longer matches and needs rewording. Tests should cover two cases: an update without PartyInfo keeps the stored party, and an update with PartyInfo replaces it.